The preview code in MainViewModel is harder to read than it needs to be. The storage handle from a session is called `storageConnection`, though it is a storage object and not a connection. The video reader factory casts a value that probably already has the right type. Elsewhere in the view model, a lambda parameter named `ct` is easy to mistake for a cancellation token, and a match variable is named `by`. I want clearer names and no needless cast, with no change in behaviour.

When the preview loads, it opens a session through `_sessions.OpenAsync` and disposes `session.Storage` with `await using`. That happens in two places: the album-member branch, which calls `GetMetadataAsync`, and the video branch, which calls `VideoPreviewCatalog.ResolveAsync`. In both places the local variable is named `storageConnection`. That name suggests a connection, but the object is the storage from a session, so I am renaming it to `storage`. The factory passed to `RemoteRandomAccessReader` casts `session.Storage` to `IObjectStorage`. I expect the `Storage` property is already an `IObjectStorage` or something the factory's return type accepts. I still need to confirm that the lambda infers the same delegate type without the cast. If it does not, the code will not compile, and the cast has to stay.

In the download-completion path, the lookup `Connections.FirstOrDefault(ct => ...)` uses `ct` for an item, which clashes with the `ct` convention for cancellation tokens in the nearby lambdas. I am renaming that parameter to `item` and the pattern variable `by` to `connection`. All of these edits are local renames plus removal of one cast, so runtime behaviour should be identical. No new test is needed. A successful build and the existing preview and download tests are enough to confirm nothing moved.